Moving on to a new town has no visible journey. When the player confirms moving on, the car stays parked and the town background never scrolls. When the move ends, the background is not stopped either. The move should look like a trip: the car pulls up, the survivors board, and it drives off while the town scrolls past. On arrival the scrolling stops and the car settles at the new house. Without this, moving on feels like an abrupt state reset.

This mediator registers for MovingOnUnlocked and MovingOnFinished on the dispatcher. When MovingOnFinished arrives it plays the wheel effect, then slides the car to x = -90, stopping runningSource if a tween has started it. Nothing reacts when moving on begins, so the car never departs and the parallax layer is never started or stopped. I'll listen for GameEvent.MovingOnStart in the same place the other listeners are added. The handler calls view.PreStartMoving so the car pulls up and the survivors board. It then starts a coroutine that waits 1.5 seconds before calling view.StartMoving and starting the ParalaxScrollManager, which I fetch through ServiceLocator as other code does. The matching DoStop goes at the top of OnMovingOnFinished so the scroll halts before the car slides in. A coroutine on the mediator is simpler here than a DOTween sequence, and it keeps the timing close to the existing DoWheelEffectIE pattern.

MovingOnStartCommand is probably what waits for the arrival, so this view only has to drive the visuals. The delay needs a using for System.Collections. One edge case: if the mediator is removed during the 1.5 seconds, the coroutine dies with it. I should also check whether the existing remove path drops the new listener alongside the others. A test should run a full move with the ready popup's ad, wait, and confirm the game returns to Normal with the finished popup showing. It should also confirm that the rooms are shown to be built again in the new town.